Snow footprints sometimes vanish without ever being drawn. Steps get queued from other threads while the per-frame update is stamping and resetting them. Any step that arrives after stamping has started is discarded without being shown, and the list is read while it is still being written to. Every queued footprint should show up exactly once, and concurrent queuing must not corrupt the list.

Right now AddSnowUpdate takes a lock on colorInts before adding a position, but Update takes no lock at all. It walks colorInts once to stamp pixels red in dudeFrameWalkTexture, walks it again to set them back to black, and only then calls Clear. Workers keep adding steps during that window. So a foreach can hit a list that is being modified underneath it. Any step added after the red loop starts is either reset to black without having been drawn, or simply wiped by the final Clear. The comment beside the lock in AddSnowUpdate admits this gap.

I'll have Update take a snapshot at the start. Under the same lock on colorInts it copies the list to an array and clears the list. Both the red and black loops then iterate that array, and the trailing Clear goes away. Steps added later stay in the list for the next frame. The lock is held only for the copy, so workers are not stalled during texture work. Wrapping the whole of Update in the lock would also fix the race, but it would block producers for the whole frame.

The comments on colorInts and near the stamping loop need updating to match. A test should queue steps from a background thread during Update and check that each one is stamped once, with none lost.